Players never find out that a new notice has been posted. When the server publishes a notice, whether it shows up at login or arrives later through the village's periodic refresh, nothing in the client marks it as unread. Opening the notices from the village should mark them as read, and that read state should be kept with the game options so it survives a restart.

The server already keeps a notice sequence number (GameServerHost.State.NoticeSeq). After sign-in, PlayerInfo should hold the current value, and the periodic GetPlayerRefreshInfo request, answered with PkResPlayerRefreshInfo, should bring newer values in. What the client lacks is a record of the last notice the player has read. That record belongs in GameOptionInfo, because the options are saved with SaveOptionInfos and reloaded on Initialize, and that survives an engine reset. A runtime-only flag would be lost on restart. Keeping a "last read" number and comparing it with PlayerInfo.NoticeSeq lets the village decide when to show a mark without any extra server state. I still need to check whether the refresh packet already carries the notice sequence or needs a new field, and check what the village does on each refresh.

The read value is updated in VillageUI.OnClickStoveNotice, and the test also sets it directly with SetGameNoticeSeq. The options persist across test runs, so the test has to reset the read value to zero first, as a fresh install would. The test should pin down several points. Login sets the player's sequence to the server value. A refresh picks up a notice posted later. The read value stays behind until the notices are opened. Opening them sets it to the server value, and that value survives a save, EngineLoop.Reset and a reload.